In the friend-code and points helpers, a few functions store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The functions should return their computed values directly, with behaviour exactly the same, so the parsing code reads more cleanly.

In GetFriendCodeFromHexString, the code pads FriendCode with leading zeros. It then formats it into three four-character groups joined by dashes, stores that in FormattedFriendCode, and returns it. FormattedFriendCode is declared empty at the top and is used only on those two lines. The points helper works the same way: it parses HexPoints with AllowHexSpecifier into Points and returns Points straight away. Neither local does anything else. The task is only to tidy this up. I am not fixing a bug.

I'll return the String.Format and int.Parse expressions directly and drop the FormattedFriendCode declaration. Both expressions still sit inside the same try blocks, so any throw still reaches the existing catch handlers, and what those handlers return stays as it is. The slot and friend-code comparison helpers elsewhere get the same treatment. Tests should confirm unchanged outputs, for example "1388" parsing to 5000, and that non-hex input still falls through to the catch path.